The int and nullable-int average aggregations, and their aggregators, can only be used through their result-typed interfaces. Code that handles aggregations without knowing the result type cannot take them. All average variants should be usable through the non-generic-result aggregation and aggregator contracts, the way such code needs.

Today each average class implements only its result-typed interface, such as IAggregation<TModel, WeightedResult<double, double>> for AverageInt32ByNullableDoubleAggregation, and its nested Aggregator implements only the matching IAggregator, here IAggregator<TModel, WeightedResult<double, double>>. Code that works with aggregations keyed just by the model type, IAggregation<TModel> and IAggregator<TModel>, cannot accept them. I want every int and nullable-int average variant to also declare IAggregation<TModel>, with its Aggregator declaring IAggregator<TModel>. I am doing this for the whole family together rather than for this one class, so none is left out. I would rather add the interface than wrap each class in an adapter. An adapter would repeat code and add one more layer between the caller and the aggregator.

I still need to check what members IAggregation<TModel> and IAggregator<TModel> require. If they are not inherited from the typed interfaces, each class needs explicit implementations, probably forwarding to the typed ones. The compensation fields in the double-weight aggregators stay as they are. A test should cast each variant to the result-agnostic interfaces and check it gives the same weighted average as the typed path, including all-null inputs.